The hex-decoding routine in FastCAD.ToolKit carries clutter: a misspelled temporary (`orginString`) that exists only to be returned, and a widening cast that adds nothing. I want the method simpler to read and maintain, with exactly the same output for every input.

Today the method allocates a byte array of half the input length and parses each two-character slice as hex. It XORs each byte with `key` after first casting it to `uint`. It then decodes the bytes with `Encoding.Default` into the local `orginString` and returns that local. In C#, a byte taking part in `^` is promoted to at least `int` anyway, so the `uint` cast is probably redundant. The `(byte)` cast keeps only the low eight bits, which are the same either way, whatever integer type `key` turns out to be; I'll confirm its declaration. The temporary has no other use, so returning the decode result directly is cleaner than renaming it.

Behaviour should not change. A trailing odd character is still skipped, non-hex input still throws `FormatException`, and decoding still uses `Encoding.Default`. A test should pin that a known hex string and key decode to the same text as before. It should also cover an odd-length input and an invalid hex pair that throws.